When a popup opens for the first time while another popup is already on screen, it does not wait its turn. Its screen still runs, so a game result can be shown or its salvage credited behind the open popup. Every opening, including the first, should respect the one-popup-at-a-time queue.

Today `OnEnable` calls `Open()` only after `Start` has set `started`. The first activation skips `Open()` so that popups which hide themselves in `Start` don't claim the screen. The cost is that the first activation never goes through the popup queue at all. The screen's own components run their `OnEnable` normally, which is how a result screen like OldGame can show and credit salvage while RenamePlayer is still open. I'll drop the `started` flag and call `Open()` on every enable. Popups that hide in `Start` then have to give the screen back when they are disabled; `OnDisable` probably already releases it, but that needs a check.

Calling `Open()` unconditionally only helps if the popup component runs before its screen's components. Then a popup that has to wait is hidden before the screen's `OnEnable` does anything. So the test scenes must place `MenuUI_Popup` ahead of the screen class. Because of that, the `UIButton`s that its OK and Cancel fields point to must be created earlier. The test should win two games while RenamePlayer is open and check that salvage stays unchanged and OldGame is inactive. After cancelling, OldGame should show and credit the first result ("Ok 1/2"), the first OK click should credit the second ("Ok 2/2"), and only after the second OK click should LoggedInElsewhere appear.